Two problems in the settings window. The refresh button next to the service status does nothing, so the status stays stale until the window is reopened. Also, with EzGo alerts enabled, a non-numeric EzGo site ID passes validation and then breaks the save. The GPSI site ID is already checked. I want the refresh button to update the status, and a bad EzGo site ID to be rejected with a clear error.

The refresh handler only raises PropertyChanged for "IsServiceRunning". The existing comment admits no such property exists on this window, so no binding updates. I could add that property, but the window already has a routine that rereads the service state, RefreshServiceState. Calling it from the button reuses whatever the window does elsewhere to refresh, so I don't need a second path to keep in sync.

In the validation method, the GPSI site ID is checked with int.TryParse because SaveGpsiTab calls int.Parse. The comment notes that SaveEzGoTab does the same with the EzGo site ID, which nothing checks. A bad value there probably throws during save instead of showing an input error. I'll mirror the GPSI block. When enableEzGoAlertsCheckBox is checked and ezGoServerSiteIDTextBox doesn't parse, I'll call DisplayInputError with "The EzGo site ID is invalid." and return false. When the box is unchecked, the field stays unvalidated, as GPSI does. Tests should cover a non-numeric EzGo ID with alerts on (rejected), the same with alerts off (accepted), and the refresh button actually updating the displayed status.